The IPackageManagerExtensionFactory interop glue has only the ABI-side vtable accessor. Nothing exposes the interface's IID, and there is no projected interface type with the WinRT and Guid attributes for lookup. Other windowsudk interfaces are getting the same treatment, and this one should match them so the runtime can resolve it.

Right now IPackageManagerExtensionFactoryMethods in ABI.WindowsUdk.Management.UndockedFlighting just forwards AbiToProjectionVftablePtr to the ABI interface. Nothing there carries the interface GUID. There is also no projection-side type in WindowsUdk.Management.UndockedFlighting that the runtime could match by attribute. The sibling factory and extension interfaces that I'm touching at the same time (IComponentExtensionFactory, IRecallPrivacyIndicatorExtensionFactory and others) all follow one pattern: a static IID property on the Methods class, and a projected interface marked WindowsRuntimeType("windowsudk") and Guid. I'll apply the same pattern here, using 85865B9E-904C-5919-BCC7-4DD638BB980D.

This factory exposes no members of its own, so the projected interface stays empty, and internal like the other factories. Hand-writing the GUID each time at call sites would duplicate it, so the constant belongs on one property. I still need to check that the ABI-side Guid attribute, if there is one, uses the identical value. A test should assert that the IID property equals the Guid attribute on the projected type.